In the Ball and ballEfect scripts, the queue that holds bricks waiting to be destroyed is named `test`. This looks like leftover scaffolding, and it hides what the queue is for. A reader has to trace every Enqueue and Dequeue to see that it holds broken bricks until the delayed DestroyBrick call runs. The field should carry a name that says its purpose, and gameplay should stay exactly the same.

In Ball, when a collision reduces a brick's health to zero, the brick's GameObject goes into the `test` queue. `Invoke("DestroyBrick", 0.02f)` is scheduled, and DestroyBrick later dequeues one object, destroys it and, if the "sounds" pref is 1, plays the brick-hit clip. Two collision branches enqueue this way. ballEfect has its own private `test` queue with the same pattern. The comment above the first enqueue in Ball already explains that each break queues its own brick and waits for its DestroyBrick. Only the name is wrong. I'm renaming the field to `bricksToDestroy` in both classes and updating the comment to match.

This is a pure rename. Each one-to-one Enqueue/Invoke pair and its FIFO Dequeue stay untouched, so the order and timing of destruction do not change. Both fields are private to their class, so nothing outside should reference them, but I'll still search the project for any other use of `test` in these classes before I finish. The invoked method name "DestroyBrick" is a string that Invoke looks up at runtime, so I leave it exactly as it is. There is no behaviour to test. A quick play session that breaks several bricks in quick succession should show each one still vanishing with its particle and sound.